Several test classes each carry their own copy of the code that waits for the PO quick view window to open, reads its text and closes it. The copies drift apart: one closes the view in a Finally, others don't. One shared way of reading the quick view is wanted, so the tests stay consistent.

Today PurchaseOrderTests waits with TestSupport.WaitUntil for a visible form whose type name is "InstaPrintForm". It then reads the first TextBox's text in one OnUi call and closes the view in a separate one. RequisitionTests repeats this twice, once wrapping the close in Try/Finally. MainWindowTests already has a private QuickViewText that reads and closes inside a single OnUi call. The simplest fix is to move that helper into the TestSupport module as a public function and call it from all three classes. I prefer that to another private copy per class or a shared base class. TestSupport is already a module the tests lean on, so the name resolves without qualification.

One edge case is the Try/Finally that one RequisitionTests test relies on. The helper closes the form right after reading the text in the same UI call. If reading throws, the view probably stays open, so I should check whether that matters for the tests that follow. No new test is needed. The existing quick view assertions on PO, requisition, description and address text should still pass unchanged.